When a new spring starts and the player has no hive, placing wild (evil) hives fails, because the spot search assumes a "good" hive always exists nearby. Spring should still spawn its wild hives normally even after the player's hive is destroyed.

The spawn loop picks a random grid cell with x in 20–71 and z in 15–52, fetches the node, and asks World for the closest good hive to measure distance. It retries while the node is null, not NORMAL, or closer than 128 units. It dereferences node1.WorldPosition and closestHive.Position unconditionally, though. When the player has destroyed their hive, GetClosestGoodHive probably returns null, and Distance on closestHive.Position throws, aborting the spring transition. A null node would crash the same way before the loop's own null check ever runs.

I'll guard both lookups. With no node, there is no hive lookup. With no good hive, the distance counts as float.MaxValue, so the 128 constraint is met trivially and any NORMAL node qualifies. The retry limit of 100 stays as it is. A test should destroy the player hive, advance to a later spring, and check that the year is 2 and that one or two EvilHive objects exist.